On the manual material entry screen of delivery processing, typing an unknown material number or a bad quantity does nothing visible. No error is shown under the field and no popup appears. Drivers need to see the validation message, or the popup asking about the code, so they can correct bad input before it is saved.

The dialog awaits ValidateNICCMaterialInput on TripDeliveryProcessing. It shows the ErrorMsg only when the result is ResultCode.Info, and the popup only on ResultCode.Warning. The controller's quantity check returns ResultCode.ShowError with an ErrorMsg dictionary, so the dialog's checks never match. Nothing is shown and the entry goes through silently. I'll check the material-validation path too, but it probably uses the ShowError/ShowPopup codes as well. The blind-audit and customer-inventory dialogs have the same stale checks, with Warning and Completed where ShowError and FinishWithResult are meant. They get the same fix.

The fix is to test for ShowError in both handlers, and for ShowPopup in the second, rather than remap the codes in the controller, since the other screens already depend on those codes. The quantity error now names "qntyEntry" as its Owner, so it can be tied to the right field and not to a null owner. ErrorMsg is still read with Convert.ToString, so a null message shows as empty text. A missing key still throws and is caught. The delivery job test should type an unknown material and a quantity, then assert that material_error reads "Invalid material number." The later screen indexes shift to fit.